The log folder's name, "Logs", is hard-coded separately in the rolling file log, in the app paths' LogsDirectory, and in the update-job tests that read log text. If one copy changes, the logger writes to one place while the app and tests look in another. The name should be defined once.

Today RollingFileLog builds its directory by combining IAppPaths.DataDirectory with the literal "Logs". AppPaths.LogsDirectory repeats that literal, and UpdateJobsTests.LogText does too when it collects log contents for its assertions. Nothing ties these three together. I want a single public constant on RollingFileLog that all three use. I put it on the logger because the logger is what actually creates files in that folder. I could have had the logger use paths.LogsDirectory instead, which the code seems to invite. I'm not doing that here because it would change how the logger gets its folder. Probably that is only a question of whose property wins, but it is a wider change than just naming the folder once.

The folder name and its location stay the same, so existing log files are still found and pruning is unaffected. AppPaths and the tests need to refer to the constant. Anything else that might hard-code "Logs" still needs a look. A test could pin down that AppPaths.LogsDirectory is the same path RollingFileLog writes into.